The test rigs build the crosshair reticle with a bare Animator that has no controller. Because of that, the crosshair tests cannot let the real change clip swap the sprite. They have to poke the animator's "Change" bool and call ChangeSprite and OnAnimationFinished by hand. The plate buttons built by the rig also do nothing when clicked. Rigged scenes should behave like the real ones: crosshair changes should play out over time through the actual controller, and clicking a plate button, for example by gaze and trigger, should reach the plate adapter.

Today the crosshair rig adds a plain Animator to the reticle and hands it to CrosshairUi's "animator" field. With no controller on it, setting "Change" does nothing, so the test steps once, checks GetBool("Change"), and fires the clip's events itself. That checks wiring, not behaviour. It would miss a controller whose clip never calls ChangeSprite, or calls it at the wrong moment. Another scene rig builds the reticle the same way, so I want one shared helper that adds the Animator and loads the RuntimeAnimatorController from Resources at "Crosshair/ReticleController". Both places should use it. The crosshair test then only runs time forward. The sprite should still read "Crosshair" shortly after the type change, read "Eye" once the clip has run, and return to "Eye" after the temporary PositiveFeedback expires. I could keep the manual event calls and just add the controller, but then the real events and the manual ones would both fire and double up.

The plate buttons are AlphaButtons whose onClick is empty in the rig. A raycast click therefore never reaches the adapter. Rigs.Press probably calls the adapter directly, which is why this went unnoticed. I'll hook each button's onClick to the plate adapter's OnButtonPressed with its index. The index and adapter must be copied into locals so the lambda doesn't capture the loop variable.

Tests should pin down that a gaze-and-trigger click on the help button leaves the panel shown after a short run. They should also check that the information button followed by a trigger on the examined model opens its panel with the right title and content.